Generating IDs from a byte buffer or a string can return wrong hashes or throw when several threads call it at once. All threads share one static hasher instance. IDs must stay correct under concurrent use, because entities are probably created from more than one thread.

Both GenerateID overloads call ComputeHash on the single static _byteArrayHasher. Hash algorithm objects keep internal state between the calls that make up a computation, so they are generally not safe to use from several threads at once. Two overlapping calls can mix their state and return a wrong digest or throw. The simplest fix that keeps the shared instance is to serialize access with a lock on the hasher itself. Creating a hasher per call would also work, but it costs an allocation each time. A thread-static instance would change how the field is set up, which I would rather not touch here.

In the string overload I do Encoding.Default.GetBytes before taking the lock, so the lock covers only the hash call. The Encoding.Default caveat in the comment still applies. The byte overload keeps its behavior for single-threaded callers. Any other code that uses _byteArrayHasher probably needs the same lock, and I should check for it. A test should hash the same input from many threads in parallel and assert every result matches the single-threaded digest.